Error reporting has to keep working after the SOAP client rework, in which the SOAP version is now chosen by a different name and the old per-screen error log namespace is being retired. Today the error-report repository still refers to the old version name and imports that namespace, so it no longer builds. Reports and the settings call must keep going out as SOAP 1.1, just as before.

The error-report repository builds a SoapManager in two places. SendReport builds one for the report, raising the timeout to 120 because a report can carry a database backup and logs. GetSettings builds one inline for the "GetSettings" request. Both pass SoapManager.SoapVersion.V1_1 along with WebServiceURL, XmlNamespace and WebServiceInterface. The SoapVersion members are now Soap11 and Soap12, which is how the new SoapManager tests call them, so V1_1 no longer resolves. The file also imports Skeleton.Mobile.Framework.Error.Log.ErrorScreenErlLog, and nothing in it seems to use that namespace. I drop the import. The error manager beside it drops the same import.

The fix is to switch both call sites to Soap11. It is the same protocol under its new name, so each request keeps its version, URL, namespace and interface, and SendReport keeps its 120 timeout. I could add an alias for V1_1 instead, but keeping two names for one value would only hide stale callers. Other callers of V1_1 probably exist elsewhere and still need a look. The error manager also needs its WebServiceConfiguration references spelled through Framework.Data.WebRepositories, probably because the short WebRepositories prefix no longer resolves there. A test should show that a report with a trimmed log still reaches the report address, and that the size limit read from GetSettings is honoured.